The object dump prints positions in an invariant, dot-decimal format, but the health suffix ("hp current/max") follows the machine's locale. On systems that use a decimal comma it appears as "hp 12,5/100", which mixes formats and breaks anything that parses the output. The health values should be culture-invariant like the rest of the line.

Each line of the dump is built with string.Format and CultureInfo.InvariantCulture, so the name and the x/y/z coordinates always use a dot. The health text is different. It is built beforehand with an ordinary interpolated string, formatting CurrentHealth and MaxHealth with "0.#" in the current culture, and only then passed in as argument {4}. The invariant culture on the outer call has no effect on a string that has already been formatted. That is why the hp part alone picks up a decimal comma under locales such as German.

The smallest fix is to wrap that interpolation in FormattableString.Invariant. That keeps the conditional on health != null and the "0.#" formats unchanged. Another option is to fold the health values into the outer format string as extra arguments, but that means branching over two format strings for the null case, which is clumsier. I should confirm that the System namespace is imported for FormattableString. A test should run under a comma-decimal culture and assert output like "hp 12.5/100", and also check that a whole value stays "100" with no trailing decimal.